In the OPC UA data model class, `Clone` and the node lookup that calls `FindNodeByFullname` store their result in a throwaway local before returning it. This is needless noise. Both methods should return their result directly, with behaviour unchanged, so the class reads more cleanly.

`Clone` currently builds an `OpcUaDataModel` from `this` through the copy constructor and assigns it to a local `opcModel`, which it then returns. The lookup method first returns null when `node` is null. Otherwise it assigns `node.FindNodeByFullname(names, 0)` to `foundNode` and returns that local. Neither local is read again or changed before the return, so both are pure indirection. The inline version is the obvious form. It evaluates the same expression once, in the same place, and hands back the same reference. The null guard ahead of the lookup stays exactly as it is.

No signatures change, so callers in other files need no edits. The only risk is an accidental change to arguments, for example the `0` start index or the copy-constructor argument. A test should check that `Clone` returns a new instance distinct from the source and built from it. It should also check that the lookup returns null for a null root node and otherwise returns whatever `FindNodeByFullname` yields from index 0.